Nothing checks that the database-backed basic tax provider picks the right rate for an order's shipping address. The rule should be that a rate for the address's country and county/state wins, and that a country-wide rate (one with no county/state) is used otherwise. The provider can only be reached by switching the site's default tax provider in its config, and the shared test site must stay on the flat-rate provider. I want an end-to-end test that runs a site configured for the SQL provider and checks both lookups through the order web service.

Right now the test helpers can start a second site process, but StartAnother always passes "--root site" to the WebHost. The only difference between processes is port and host, so every extra process reads the same configuration. The tax provider is chosen by defaultTaxProvider in elvavelCommerce.config. Editing that file in place would change the main test site and could break other tests, so the config change needs to live in a separate site folder.

I'll give StartAnother an optional root parameter. Its default is "site", so existing callers behave as before. In the test I copy the whole site folder into a fixed temp directory, removing any leftover copy first. Then I replace simpleFlatRateTaxProvider with sqlBasicTaxProvider in the copy's config and start that copy on port 8083. A string replace is crude, but it matches the exact attribute text in the config. If that text ever changes, the replace does nothing, the site stays on the flat-rate provider, and the tax assertions should fail, so the breakage would show. Copying the folder is also more honest than adding a config-override hook to the host, since the provider is picked up the same way it is in real use.

The data uses a made-up country code, T1, so it shouldn't collide with rates other tests rely on. It has two rows: a country-wide rate of 0.25 with a NULL CountyState, and 0.5 for "North". I probably need to confirm that elvavelTaxRate has exactly those columns and that the rates are applied as fixed amounts per order. The asserted TaxAmount values match the rates directly, so that assumption matters. The second process probably uses the same database as the main site, since the test writes to it through Site.Sql and the copied config should point at the same connection.

The test should pin down the fallback order. With the shipping address moved to T1/North, running the basket workflow gives 0.5. I then move the address to T1/South, where no state-specific row exists, and rerun the workflow by changing the line quantity. The tax should then be 0.25, which proves the lookup falls back to the country-wide row and doesn't return nothing or stay on the earlier value.